The weapon test classes carry "J20", "J21", "J23" prefixes in their header comments and test method names, and one comment points to "the weapon list (J22)". The codes mean nothing to a reader. The tests should be named by what they check, with the codes dropped everywhere.

Right now the header comment of WeaponTests starts with "J20", and its fact is named J20_TheWeaponWindowListsTheGunsAndShowsAGunsDetail. WeaponBookTests and WeaponStrengTests use J23 and J21 the same way. The strengthen comment also cross-refers to "J22" for the weapon list. The rest of each name already says what the test checks, so the prefix only adds an opaque code. That code has to be kept in sync with whatever list it came from.

I am stripping the prefix from the comment and the method name in each file rather than turning the codes into xunit traits. A trait would keep the numbering alive, and nothing here seems to need it. The "(J22)" cross-reference goes too, while "the weapon list" stays as plain wording. Other test files probably carry similar prefixes and get the same treatment.

Anything that filters tests by these names, such as a script or a CI filter, still needs a look. The test bodies and attributes stay the same, so the facts should pass exactly as before under their new names.